When the server sends a prop list, props the player did not have before get a count but never show up in the inventory. For example, newly bought pet pieces are not counted on the pet panel. Also, once one prop hits the maximum count, the props after it in the same update are skipped. Every prop in the update should land in the inventory and be updated, with the full-inventory warning still shown.

Today the loop over propList asks inventory.getPropInfo for each propId. The comment says it never returns null, so for an unknown id it hands back a PropInfo that is not in inventory.propList. Setting number on that object does nothing visible, which is why the pet panel cannot count fresh pieces. On top of that, when a prop's number is at or above Inventory.kPropNumMax, the loop queues InventoryFullWarning.show on the main thread and then breaks, so the rest of the list keeps stale values.

My fix is to add the returned object to inventory.propList when the list does not already contain it, and to drop the break. The warning still fires for each prop at the cap, and the lambda still captures myPropInfo per iteration. The null check now comes after the Contains/Add, so it guards nothing, but since getPropInfo never returns null that is harmless. The comments need rewriting to match. A test should buy pieces the user did not own and check that the pet panel shows "5/10".